The range loops in the MathLib statistics routines each store the end bound under a different throwaway name, such as ccount, ccc or count2. This makes them harder to read and compare. The loop-end variable should use one clear, consistent name everywhere, and behaviour must not change.

Several loops in this file and in the min/max routines work the same way. They compute index + count once, store it in a local, and iterate i from index while i is below that local. The locals are named ccount in the masked dispersion code, ccc in the sum-of-squares code, and count2 in the min/max variants. None of these names says what the value is, which is the exclusive end position of the range. count2 even reads like a second count. I will rename all of them to tail. I am only renaming, not inlining index + count into the loop condition, because computing the bound once keeps the hoisting visible. In the masked min/max routine the same local is also used as the bound of the second loop that resumes at tmin, so that use has to be renamed too.

The bounds and comparisons stay exactly as they are. Existing tests for dispersion, sum of squares and min/max over an offset range should pass unchanged. Those tests should include a nonzero index and a masked case.